When the XML input holds several INPUT elements, the values that Program reads for each request do not follow the element they are written in. Each tag is matched by its position among all tags of that name in the whole document. So if only the second INPUT has a RequestNodeId or login details, those values end up on the first request, and the second request gets nothing. Each INPUT should be filled only from the tags inside it. Input that cannot be mapped this way should come back to the window as a visible error, not as misplaced data.

Today getSOIInput takes each tag name with GetElementsByTagName over the whole document. It then writes the i-th match into soiParams[i], and the same pattern fills the DPE, Enovia and FTP login params and the filters. The comment on the ProjectId loop states the rule: the i-th ProjectId fills the i-th input, whatever INPUT element it sits in. The current test pins that behaviour down. It puts the only RequestNodeId in the second INPUT and expects it on inputs[0], with inputs[1] null. That is the wrong answer for anyone writing per-request XML with optional tags.

The cause is that the loop index stands in for the owning INPUT. Rather than restructure every loop to walk the INPUT elements and search inside each one, I keep the existing per-tag loops. I replace only the target index with a lookup that finds the INPUT ancestor of the node and returns its position, passing i along as well. This touches each assignment in place, including the flag branches for ManufacturingContext and the others, and it leaves the "exact text true or false" flag rule alone. I rewrite the ProjectId comment to describe the new rule: a value only in the second INPUT lands on input 1, and input 0 gets none.

The new edge case is a tag with no INPUT element around it. That tag has no input to fill, and the lookup probably yields an index outside the array, so an IndexOutOfRangeException follows. The input is built before the try in requestSender, so that exception reaches the caller, as an XmlException from malformed input already does. The comment there should say "an exception from building it", not only XmlException. Form1 catches only System.Xml.XmlException, so it has to catch Exception to show these in the result box. Its class summary should say the same. I also drop the class summary's line about no case ending the process, since unreadable input now surfaces as exceptions to the caller.

In the test, the first INPUT keeps only ProjectId, Zip and Ftp. The second holds RequestNodeId, DpeLoginId, EnoviaLoginId, FtpServerHost and ProcessFilter. The test should assert that inputs[1] carries N2, d2, e2, f2 and pf2, and that all five are null on inputs[0]. That case breaks under the old order-based rule, because each of those tags is the first of its name. The Zip and Ftp assertions stay as they are. Elsewhere, a Form1 test should feed a bare ProjectId with no INPUT and expect the result text to start with System.IndexOutOfRangeException.